When a Pholio web request fails with a WebException, the error handlers read and log the error response body, but they never close the response or its stream afterwards. Under repeated failures this can leak connections and exhaust the connection pool. The response and reader should be released once logging is done.

In both WebException handlers, when `tempResponse` is not null, the code records `StatusCode`, wraps `GetResponseStream()` in a `StreamReader`, and logs the body via `LogManager.Error`. Nothing disposes the reader or the response. An undisposed HTTP response probably keeps its underlying connection checked out until finalization. With a limited per-host connection count, a run of failing Pholio calls could then stall later requests.

I'll wrap `tempResponse` and the reader in stacked using blocks around the existing log call. `statusCode` is assigned before the response is disposed, so later code that reads it is unaffected. Disposing the reader also closes the stream, and disposing the response releases the connection for reuse, so this covers both. If `ReadToEnd` throws, the using blocks still dispose both objects. I still need to check that nothing after the catch touches `tempResponse` or `webEx.Response` again, since it will be disposed by then. A test should force an error response repeatedly and confirm that later requests don't hang and that the logged status and body are unchanged.